The receipt UI tests each build their own test world by hand. They pick a fresh database, set the connection info, create and show the main window, and find menu items by walking the menu strip for a tag. They also keep a private reflection helper to reach toolbar buttons and grids. The titles tests repeat much of the same setup. This copying makes the suites drift apart and makes every new UI test long to write. The tests should share one way to start the main window, pick menu items, reach form members and answer input boxes, and check exactly what they checked before.

Two receipt tests start the same way. `ReceiptMadeInTheReceiptWindowIsSavedListedReopenedPreviewedAndVoided` and `PrepaymentOnANewDatabaseIsNumberedInTheDrawerShownAndIsRefundable` each call `SelectFreshDatabase`, assign `modMain.CurrentConnectionInfo` to the local BrateNo database, create a `frmMain`, set `modMain.MainForm` and show it. The first test then opens the receipt window by flattening `MainMenuStrip` and matching a `Tag` of `MenuItems.AddReceipt`. `TitlesTests.StartTitlesOffice` does nearly the same, plus a login as admin. Alongside this, `BarItem` here and `Member(Of T)` in the titles tests are the same reflection lookup: a property by name with NonPublic, Public and Instance binding, cast to the wanted type. The grid test uses a third inline copy of that lookup for `gvEntries`.

I'll move these tests onto the shared helpers. `ReportWindowsTests.OpenMain()` starts the world and shows the main window. `SetupTests.MenuItem(main, text)` finds menu items by their visible text, which the prepayment test already uses. `BatchScanTests.Member(Of T)` handles reflection. I drop `BarItem` and the inline `GetProperty` call. Both `tbbPrint` and `tbbVoidReceipt` go through `Member(Of BarButtonItem)`. The grid view goes through `Member(Of GridView)`. On the titles side I remove its private `Member` and have `StartTitlesOffice` call `OpenMain` too. I still need to check that `BatchScanTests.Member` and `OpenMain` are reachable from other test classes, and that `OpenMain` does everything the hand-written code did. That means the fresh database, the connection info, setting `MainForm` and showing the form. The titles tests also need the admin login, so `OpenMain` has to cover that as well.

Finding menu items by caption rather than by `Tag` ties the test to what the user actually sees, such as "New Receipt", "Add Regular Title" and "Find Title...". I prefer that because the tests are meant to act as the user would. The cost is that renaming a caption breaks the test, and I accept that. I must get the exact caption text right, including the ellipsis on "Find Title...".

One real ordering change needs care. Before, the fee setup, cash drawers, customers, payment types and the `next_receipt_number` option were written before the main window existed. Now `OpenMain` has to run first, because it selects the fresh database, and only then can the inserts follow. Anything that reads them at main-window startup would miss them. The receipt window is opened only after the inserts, and it probably loads drawers and the next number when it opens. So the drawer assertion, which expects only "Front Counter" for this machine, and the 1001 numbering should still hold. For the titles office the same change applies: its instruments and options were also set before the main window was created, and now follow `OpenMain`. `modMain.MainForm = Nothing` at the end of the voiding test stays as it is.

For the titles tests' Find Title step, the hand-rolled `WhenShown` handler that typed into the dialog and clicked OK can be replaced by the existing input-box answerer here. That means widening `AnswerInputBox` from Private to Friend. It queues answers and fires them on a timer for boxes with the given title, which is what the titles tests need.

The tests themselves should keep pinning down the same behaviour. That covers the single local drawer listed, the payment total on reopen, a previewed document with pages, and a void that sets `Receipts.Void` and shows `lblVoid`. In the prepayment test, the POA of 50 and refund of 15 should be numbered in the drawer shown. If anything changes in outcome after moving to the shared helpers, it points to a difference in what `OpenMain` sets up, and that is where I'd look first.